When a transition panel mixes plain transforms and RectTransforms, the move tween sends objects to the wrong starting position or fails outright. Each object should start from its own current pose and end at its own target, whatever order the plain and rect entries come in.

Before tweening, the code takes snapshots of each element's current scale and position so that a reversal part-way through carries on from the current pose. Plain objects push their localPosition onto TempMov, and rect objects push their anchoredPosition onto TempMov2D. The tween reads these back by element index i, but each position list only grows for its own kind of element. Once plain and rect elements are mixed, the indices drift apart. A rect element at index 1 looks up TempMov2D[1] when only index 0 exists, and a later plain element reads another element's position.

I could keep a separate counter per list in the reader, or hold one record per element. The smallest fix that leaves the index-based read path alone is padding: every plain element also gets a Vector2.zero in TempMov2D, and every rect element gets a Vector3.zero in TempMov. Both lists then line up with i, and I'll update the comment to say so. TempScale already takes one entry from whichever branch applies. An element with neither branch active still adds nothing, and that probably needs a separate look. A test should build one plain and one rect element with OnMov, run SetUIBool(true) to completion, and check that each lands on its own target.